In the album view, a still slot that has not been unlocked shows its still image once the slot is made visible again. The visibility toggle always turns the still sprite on, even for locked slots, so locked artwork can be seen. Showing the slot should only reveal the image if that still is actually open.

Right now the visibility setter in AL_AlbumStill, when given true, enables the base sprite, the ribbon, the new icon's alpha and the episodes text, and it also sets m_spriteStill.enabled to true without any condition. The setup code elsewhere in the class already handles locking: for an open still it assigns the texture, enables the BoxCollider and the sprite, and for a locked one it turns off the sprite, the collider and the new icon. The setter simply ignores that and turns the sprite back on.

I'll keep a private bool, m_stillOpened, which defaults to false and is set to true or false in the two setup branches. The setter then enables the still sprite from that flag. I could derive the state from the collider's enabled flag instead, but that ties two unrelated meanings together, so an explicit flag is clearer. Because the default is false, a slot shown before it is set up keeps its sprite hidden. A test should show a locked slot, hide it, show it again, and check that the still sprite stays disabled, while an open slot still displays its image.